The new player's tutorial breaks in several places. The "quest completed" box pops up on the street, over the inspiration explanation, before the tutorial is ready for it. If the game sits in the background past the refresh interval while the tutorial waits for the swipe to the coffee shop, the reloaded street may not keep that step. The phone's close button closes the whole phone even while an app such as Quests is open over it. After Ruby's tip, the tutorial stops at the quest-completion explanation and never opens the phone for the closet app.

The wanted behaviour is a tutorial that runs through these points without stalling. The quest's box should stay hidden until the phone is explained. A refreshed session should keep the swipe step. Closing the phone should go back out of an open app first. After Ruby, the tutorial should move on to the closet app.

Right now `WELBEREXGameManager` opens `QuestCompleteDialog` as soon as a completed quest exists and no other collect box is open. For a new player, the first action finishes a quest while the tutorial is still handing out rewards and explaining inspiration. The box then lands on top of the tutorial's own confirmation boxes. I want the game manager to ask the tutorial whether it is holding that dialog back, and to show it only once the tutorial reaches `ExplainPhone` inside the coffee shop. The first-run test should check that `QuestCompletedNotify` is absent after the last reward is collected. It should also check that `UiRoot(Clone)/Windows/QuestCompletedNotify(Clone)` appears once the phone prompt is up and `Step.ExplainPhone` is saved.

The quest-completion step has the same root problem from the other side. Ruby's option leads to `ExplainQuestCompletion`, and nothing advances from there. I could advance on a timer or on the player tapping something, but the step only makes sense once no finished quest is waiting. The game manager already checks for the next completed quest every time it considers showing the dialog. So the natural spot is the branch where there is no quest and no open box: if the tutorial is explaining quest completion, it calls `OpenPhoneForClosetApp`. In the resume test there is no quest box waiting, so the run should go straight to "Open your phone to find the closet." with `Step.OpenPhoneForClosetApp` saved on the server.

The refresh case comes from how leaving a scene is reported. The scene-loading code calls `OnExitLocation()` without saying where it is going. A session refresh reloads the street scene the player is already in, and the tutorial probably reads that as leaving the street. I will pass the scene name along and treat a load of the current `Application.loadedLevelName` as no exit. The camera pan the swipe step starts on resume also touches `DialogueBox.CurrentDialogueBox`, which can be null after a reload, so that access needs a null guard. The resume test will start by unfocusing the phone and pushing the time offset just past `userRefreshIntervalInMinutes`. It then refocuses, runs until idle, resets the offset, and asserts that `Step.SwipeToCoffeeShop` is still saved and the swipe prompt is still up.

For the phone, `PhoneMenu`'s back button closes the phone menu itself. With Quests open, the player would otherwise need the app's own back button, which the earlier test tapped. I would rather have the phone's close button behave like the back key: if another menu sits above the phone, that menu goes `Back()` first, and otherwise the phone closes. The test should then tap `Apps + "/backBtn"` once and assert the QuestsMenu is gone, then tap it again to close the phone and reach "Swipe to find Ruby."

One edge case is that `OnLocationChanged` can fire before the player has a name. Customize on the avatar menu visits the closet before naming. The tutorial should wait for a finalized player, so the closet test will name the player and expect the bubble-tap prompt with `RequestBubbleTap` saved.

The doc comments on both tutorial tests need updating to describe the held-back box, the refresh, and the new ending. Each step should still be checked against the server's saved `tutorialProgress`, so a resumed run lands where the player left off.